Pressing Ensure before any file has been chosen, or when the chosen file cannot be read, silently fills the result box with zero counts, as if the file were empty. Users cannot tell a real empty file from a failed read. Instead, the app should show a message that begins "读取文件失败：" with the error, and leave the result box unchanged. The tests should cover this.

Today each counting method in the Count class catches any read exception, writes it to the console, and carries on. CountChar sums whatever it has tallied, and the word and line counts return their starting value. Ensure_Click therefore always writes three result lines, which with no file chosen means a blank name and 0, 0, 0. The existing test pins exactly that output, so it fixes the bug in place. I rethrow in each catch, keeping the console write, and wrap the counting and display in Ensure_Click in a try/catch that shows a MessageBox with "读取文件失败：" plus the exception message. Because the first count throws, result.Text is never assigned. Catching inside Count and returning a sentinel like -1 would be another way, but it would spread checks through every caller.

In the test, pressing Ensure now opens a modal message box, so Click has to take a handler that reads its text and presses OK. Under Mono the text is drawn on the form, not held in a control, so I read the msgbox_text field through reflection. The SelectFiles test already does this, so I move it into one shared helper. The test should assert that the message starts with the prefix and that the result box is still empty, then go on to check the counts for a real file as before.